When a sync task or request is undispatched, only the in-memory object has its taken flag cleared. The database row keeps IsTaken set, so after reload or re-query the task still looks taken and is not picked up for dispatch again. Undispatching should clear the taken state in storage as well as on the object, for both single tasks and whole requests.

Right now UnDispatchTask sets task.IsTaken to false on the passed object, then issues an update on the task table. That update's single set clause writes only ColPrjUserId, filtered by ColId. The comment above it even says that the database update writes PrjUserId, not IsTaken. The request-level undispatch has the same shape. It updates the request row's ColPrjUserId only, then calls UnDispatchTask for each task from GetTasks(request.Id) whose IsTaken is true. Anything that reads IsTaken back from SQLite therefore still sees the row as taken, and the in-memory reset is lost once the object is re-read.

The smallest fix is to add a second set clause, SimpleCondition.Equal(..ColIsTaken, false), to both update calls. The Update builder probably takes several conditions; that needs a check. It keeps the write atomic in the same statement, so there is no need for a separate update. I also reword the two comments, since they would become wrong. I should confirm that the request table has a ColIsTaken column like the task table. A test should undispatch a taken task, reload it from the database and assert that IsTaken is false with PrjUserId unchanged. It should do the same for a request and each of its formerly taken tasks.